Missions cannot say whether their multiplayer map may be changed, or whether the map rotation is shuffled. The mission data needs these two options so multiplayer sessions can respect them. Copies of a mission must keep them too, so the setting is never lost.

The mission class keeps multiplayer settings in NetData next to IsRostrumMission and RostrumData. It has no flag for whether a multiplayer map may be changed or whether maps are shuffled. I am adding two public bools beside NetData, each with a short comment. I am putting them on the mission rather than inside NetGameData. That keeps them next to the other per-mission flags, and I don't have to touch that type's layout or its serialization, which I still need to check.

The copy routine that takes another mission m assigns each field by hand. So the new flags need explicit copies next to NetData = m.NetData. Without them, a cloned mission would silently reset them to false. Their default is false, so existing missions that never set them probably keep today's behaviour. Whatever loads mission definitions and the multiplayer lobby will need a look to fill and read them. A test should check that a copied mission carries both flags across unchanged.